The write methods on the data-access interface and the file helper name their text argument `context`, but it is really the text being written. That misleads anyone reading the signatures or passing named arguments. The parameter should be called `content` everywhere the write operation is declared.

Both `Write` overloads in `FileHelper` take a `context` string. The two-argument overload forwards it to the three-argument one with `Global.PersistentDataPath`, and that one passes it to `sw.WriteLine`. The comment there also says Read returns "context" followed by a newline. The name is simply wrong: this is the file body, not any kind of context. I am renaming it to `content` in both overloads, in the forwarding call and in the comment. I also have to rename it in both `IDataAccess` signatures so the interface and the implementation agree.

This is only a rename. I am leaving the `WriteLine` behaviour, including the trailing line ending, untouched. The one real risk is callers that use the named argument `context:`, since the rename breaks them at compile time, so I need to search the project for those and for any other `IDataAccess` implementations. No new test is needed, but existing write/read round-trip tests should still pass.